An NPC ship fitted with an attack drone bay can launch its drones at a target, but the launched drone does nothing useful against a hostile ship. It should fly toward the ship it was sent at, carry the drone laser that matches its drone type and tier, and fire at that ship once it is close enough. Without this, attack drones are decorative, and AI carriers lose a weapon they visibly deploy. The drone should keep doing this without throwing errors during the game loop.

Today an NPC can hold attack drones, and activating the drone bay, as the AI does when it has a target, probably takes a drone out of the hangar, activates its game object and hands it the ship's target. What happens after that still needs a look. The drone may never get a weapon child under its "Weapons" transform. Or it may get one that does not come from Drone.GetDroneWeapon for its type and tier. Or its controller may steer and aim only at some other kind of target, so it never fires at a ship. I need to trace the path from launch through the drone's update to its weapon firing.

I would rather reuse the existing Weapon and ProjectileControl machinery than write a drone-only firing path. The drone arms a laser from GetDroneWeapon(DroneType.Attack, tier) and lets its normal weapon logic fire when in range. That keeps shots the same as ship fire, with a projectile that has a target. Range matters: the drone has to reach a stand-off distance from the hostile that scales with the hostile's localScale. It must also not fire before the weapon exists, which is why arming happens over the first frames after launch.

The test should pin down several things. A launch leaves the drone active, out of the hangar and targeting the hostile. After two frames its laser is exactly the Drone Laser reference for attack tier 1. Its velocity points almost straight at the hostile. Once it is placed at the stand-off distance, one frame spawns exactly one projectile aimed at the hostile. PlayerLoop records no exceptions.